The platform OPC connector has several faults. Any one exception in the 30-second server status poll stops that background loop for good, so the connector never notices the server going down or coming back again. The subscription dictionaries are walked and changed from the poll thread and from caller threads at the same time. A misspelled equipment segment in a property path is silently resolved against the last equipment that matched. System.Int64 properties are reported as String. Fix these so reconnects stay reliable, bad paths are rejected, and 64-bit counters get the right type.

CheckServerStatus sleeps 30 seconds and then calls GetAppServerState. It sets _serverStable, and it either calls SetDisconnectedState or, when the status is not Connected, calls ConnectToPlatform. All of that sits inside one outer try, so the first exception from any poll step leaves the while loop and the thread ends quietly. After that, nothing marks values disconnected or reconnects, and because ConnectToPlatform returns at once while _serverStable is false, callers may be stuck too. I want each poll wrapped in its own try/catch that drops the exception and goes on to the next sleep. The abort from Disconnect should still end the loop. As I understand thread aborts, a ThreadAbortException is raised again at the end of a catch block, so the outer handler still sees it. I will update the summary comment to say this.

The second problem is shared state. _changeObjects and _connections are changed by the add-reference path and the release path on caller threads. They are also iterated by ConnectToPlatform, when it sets FirstTimeRead and when it rebuilds connections, and by SetDisconnectedState from the poll thread. Nothing guards those walks, so a subscribe that lands during a reconnect can probably break the enumeration or corrupt the dictionary. _connectionsLock already exists, and SetDisconnectedState already takes it for its connection cleanup. I will reuse that one lock around every walk and every change of both dictionaries rather than add a second lock. A second lock would bring ordering problems between the two dictionaries, which the add-reference and release paths update under the same key. Monitor is reentrant, so taking _connectionsLock again in SetDisconnectedState's later block is harmless. SetDisconnectedState now takes _connectionsLock before each changeObject lock. I still need to check whether ReadValue, or PropertyChange_EventOccurred, ever takes _connectionsLock while holding a change object lock, because that order would deadlock. Holding the lock while calling connection.Activate() and Deactivate() makes the critical section longer. I accept that, because these are infrequent subscription changes.

Third, the equipment path walk in ValidateProperty and GetPropertyDefinition. It starts at _equipmentNode and only replaces node when a child's DisplayName matches the segment. When a segment has no match, node keeps the last matched equipment and the property is looked up there. The current comment even states this as intended. That makes "Area1.Mixr1:State" resolve against Area1. The fix is to keep the current node as the parent, reset node to null before scanning its children, and add node != null to the loop condition. A missing segment then ends the walk with null. ValidateProperty already returns false on a null node, and I will reword its comment to say that null now also means a segment did not match. GetPropertyDefinition gets the same walk. I need to confirm that its code after the loop returns null for a null node, whether through an explicit check or its exception handling, since the test expects null.

The edge cases are a root that is never found, which already gave null and still does, and an empty segment list, which never enters the loop and leaves node at the root as before. Matching stays exact and case-sensitive through CompareTo.

Fourth, in GetPropertyDefinition the "System.Int64" branch assigns SysInterfaceType.String. That is clearly a copy slip, and it should be SysInterfaceType.Int64. Clients reading the definition will see the type change, and that correction is the point of the fix.

The tests should pin down the path and type behaviour. ValidateProperty("Area1.Mixr1:State") should be false and GetPropertyDefinition for the same path should be null, while the existing valid paths still pass. The "Counter" property should map to Int64 in the data-type theory. The threading and poll-survival changes are hard to test deterministically. At most, a test could make GetAppServerState throw once and check that a later poll still reconnects, but the 30-second sleep makes that slow.